When I export a single scan as ASCII or ANDI, the experiment dialog that opens first always shows the title, sample name, sample ID, comments, company, date, time and file name of the first scan. These exports write out the scan I have selected, so the file can pair that scan's data with another scan's description unless I retype everything. For these one-scan exports, the dialog should show and fill in the details of the scan being exported. Exports that cover all scans should keep showing the first scan as they do now.

Right now the load path of frmExperiment hard-codes scan 0. It selects the first entry in lstEScan and fills txtExperimentTitle, txtUhr, txtDatum, txtSN, txtFirma, txtTitle, txtSampleName, lstKüvette, txtSampleComments, txtSampleID and txtDatei from MyParent._Scans(0). For the title, sample ID, comments, sample name and company, an empty field becomes "not_set" and that value is written back into scan 0. The stored file name gets the same treatment: when it is empty, it is taken from the part of Path after the last backslash and written back. IsActivated is still False at this point, so changing the list selection does not write anything back to a scan.

The problem is in the one-scan exports. Typus "ascii" and "andi" write these fields together with the present scan's data, not scan 0's. When the user works on the second or third scan, the dialog offers the first scan's metadata, and the exported file probably ends up with a header that does not belong to its data. The "not_set" defaults then land on scan 0, while the exported scan's own empty fields stay untouched.

I'll choose the scan to show once, at the top of this block. It is MyParent._Scan_Values.PresentScan when Typus is "ascii" or "andi", and 0 otherwise. lstEScan's selection, every field read, and every "not_set" and file-name write-back then use that one index. I could switch every type to PresentScan, but the other exports cover all scans, and showing the first scan is the established behaviour there, with the remaining scans handled in cmdOK_Click. Changing that would alter exports that work now. I also don't want to keep reading scan 0 and copy its values over later, because then the user would still be editing text that describes a different scan. One local index is the smallest change that keeps the form consistent.

The Typus test compares exact strings, so it only fires if the callers pass "ascii" and "andi" in lowercase. I need to check the callers to confirm that. PresentScan has to be a valid index into both _Scans and lstEScan's items, or setting SelectedIndex will throw. It probably always is when an export can start, but the caller paths are worth a look. lstKüvette still starts at index 0 and is then overwritten from the chosen scan's SampleAmount, same as before. The photometer text does not depend on a scan, so it stays as it is.

I also need to read cmdOK_Click. It is documented as handling the other scans, and it may assume the dialog's fields belong to scan 0, or it may write the boxes back to whichever scan lstEScan selects. For ASCII and ANDI the fields should now go back to the present scan, and the defaults for the other scans should not overwrite it. I'll check the export writers for ASCII and ANDI too, to make sure they read the header from the present scan and not from scan 0.

A test should load at least two scans with different titles and sample names and make the second one present. It should then open the ASCII export and assert that the dialog shows the second scan's values and that the written file contains them. The same setup with an empty sample name should show that "not_set" is stored on the present scan and that scan 0 is left alone. A spreadsheet export in that state should still show scan 0, which pins the behaviour for the multi-scan types.